In frmBrowserScript, several names hide what they mean. The constructor parameter plURL is a short slide code, not a full URL. The local exePath holds the add-in's own folder, not an executable's path. The sibling browser form and other forms in the add-in are being renamed the same way. This form should follow the same naming so readers are not misled. Behaviour must not change.

The constructor of frmBrowserScript takes plURL and stores it in pURL. That value is the short code that SetURL later appends to a base address, so "URL" misleads the reader. Twice, in the Load handler and in the error branch, the form computes exePath from the directory of the executing assembly. That is the add-in's folder, where loading.html and connection-error.html are read from. Inside an Office add-in it is not the host exe's folder. frmBrowser is getting slideCode and addinFolder for the same ideas, so I use exactly those names here to keep the two forms consistent.

This is a pure rename. The parameter becomes slideCode and both locals become addinFolder. pURL, the file:/// format string, loadingFileName, errorFileName and SetURL stay as they are. The constructor parameter name could matter if some caller passes it by name, so I should search for named-argument uses of plURL. Positional calls are unaffected. There is no logic to test. A build plus a quick check that the form still shows the loading page and then the error page on a failed connection is enough.